The maintenance-order edit DTO carries its inventory rows as a plain string. Callers then have to serialize and parse them by hand. It also has no fields for the maintenance item, the original inventory quantity or the order status. Saving a maintenance order needs the rows as typed objects and needs these three values too.

Right now the edit DTO in SCM.WMS7.DTO.Edit declares InvData as a string, next to CASE_ID, LINE_ID, LOC, LOT, MAINTENANCE_QTY and the other line fields. The inventory detail therefore arrives as opaque text. Anything that uses it has to parse it, and model binding can't check its shape. I'll make InvData a List of MaintenanceOrderInvDataDTO from SCM.WMS7.DTO.Other. I'm using the fully qualified name so I don't have to add a using that could clash with names in the Edit namespace. The same string-to-list move is happening for RECEIPT_DETAIL and RECEIPT_DETAIL_HISTORY in a query DTO, so I'm following that pattern.

I'm also adding MAINTENANCE_ITEM as a string, ORIGINAL_INV_QTY as a nullable decimal, and MAINTENANCE_ORDER_STATUS_SC as a non-nullable int. Because the status is not nullable, a missing value binds to 0, and whoever consumes it needs to allow for that. Any code that currently reads InvData as a string probably breaks and needs a look. MaintenanceOrderInvDataDTO has to exist. A test should deserialize a JSON payload with an InvData array and check that the rows and the three new fields come through.